The player debug tool is untested. Nothing confirms that setting fame from the tool changes the player's save, or that "Post to LB" reaches the general ranking leaderboard with that fame under the player's id. Tests also start with whatever save a previous test left in the game's statics, which makes boot-dependent behaviour unreliable. Tests should start clean, as a fresh process would, and the tool's fame-to-leaderboard path should be covered.

GameFSM.userSaveGame and GameFSM.gameData are statics. Today the ToolTests constructor only resets GameSparksServer.Instance, so any save loaded by an earlier test can still be there when the next test boots. A new process starts with no save and lets the boot load one. To match that, I null both fields in the constructor next to the server reset, so every test goes through a real load. Other code may assume these are non-null before boot, so that still needs a look.

The new test opens the booted PlayerDebugTool and reads the player id from GetUserInfo().GetUserId(false). It finds the fame field by its starting "0" and types 1500 into it. It presses "Set Fame" and asserts that GetFame() returns 1500. Setting fame starts a save, and the panel is probably greyed out while that save uploads, so pressing "Post to LB" straight away could be ignored. The test waits until SaveGameManager is neither saving nor uploading, then presses the button and waits for the fake server to hold GENERAL_RANKING_LB. It then checks that this player's ranked entry has SCORE1 equal to 1500. I compare through Convert.ToInt64 because the stored number's type is unclear. The step limits passed to RunUntil only bound the waits.